Many source files in the AlteTra model import Valdera kernel, Sage and AlteTra namespaces that they no longer use. This clutters the headers, hides the real dependencies, and raises unused-using warnings. The wanted outcome is import lists that name only what each file actually uses, with behaviour unchanged.

In this file the header imports a long run of Valdera.Kernel namespaces. Of these, Code, Components, Indexing, Interactive and Messaging appear to have no types referenced in the body, so I plan to drop those five. I keep Meta, Core, Collections, Expressions, Meta.Information, Security, Sql and DateTime, plus the AlteTra.Model.Outils and AlteTra.Model.Main imports. I am sweeping the same kind of dead usings across the other model files rather than adding suppressions or aliases, because deleting them is the only way to make the headers state the true dependencies.

The risk is an import that only an extension method or an attribute uses, since that is easy to miss by eye. So for each removal I rely on the compiler rather than a text search, and I check ambiguous short type names, because dropping a namespace can change which type a name resolves to. The check to pin down is that the solution builds with no new errors or warnings and that the existing tests still pass. That confirms nothing beyond the imports changed.